The waveform file reader and writer hard-code the type identifier 7425 in two places and repeat it in a comment. Write also casts values to the types they already have, and the reader names a local `_id` as if it were a field. This is hard to read and easy to get out of step. Related readers repeat offsets such as 256 + 20 + 624 + 72 in the same way. I want the waveform code to use the project's named data-type identifier and plain, clearly named locals. Files must keep exactly the same byte layout, so existing waveform files still load.

Today Read takes the first Int32, calls it `id`, and rejects the stream unless it equals 7425. It later reads the 16-byte Guid into a local named `_id`, which looks like a field, and assigns it to `Id` on the result. Write emits `(int)7425` first and then wraps `_version`, StartTime, SamplingTime, the saturation Min and Max, and `Points.Length` in casts. The same literal sits in both methods with nothing linking them, so a change to one would quietly break the other. The naming also makes two different "ids" easy to confuse.

I'll compare against and write `(int)DataTypes.WAVEFORM`, the shared data-type enumeration. I still need to confirm that its waveform member really equals 7425, or old files will fail the check in Read. I'll rename the first local to `typeId` and the Guid local to `id`. This is better than adding a private constant in this class, because the identifier belongs with the other data types, not duplicated per reader. The other readers get the same treatment: the repeated header offsets become `_refImageOffset`, and redundant casts go.

Dropping the casts in Write is only safe if each expression already has the cast type. BinaryWriter.Write picks its overload by static type, so a different type would change the bytes written. `Points.Length` is an int. The double properties are probably already double. I still need to check that `_version` is an int. A test should write a waveform and assert that the first four bytes are 7425 and the following fields keep their sizes. It should round-trip Id, the times, the range and the points. It should also confirm that a stream with a different leading identifier still throws FileFormatException.